Creating a player for a team is broken because the pieces of the player-creation module don't agree on names. The main routine builds the new player under one name and calls position-specific and attribute helpers by names that no longer match the routines that exist. Those helpers read and fill the player, star level and per-game value under their own, different names. I want every part of player creation to work on the same player and star level, so each new recruit gets hidden ratings and position skills and is then saved and credited correctly.

The creation routine makes a fresh clsPlayer in a module-level variable named Hsr. It fills that player's basic fields inside a With block, including setting PlayerID to one past the current PlayerList count. It then calls GenerateBasicShooter, picks GeneratePG, GenerateSG, GenerateSF, GeneratePF or GenerateC from iPos, and runs GenerateDefense. After that it runs ImproveShooter once for each year of experience past the first, assigns UniquePID, adds the player to PlayerList and the team's roster, computes credits, and clears Hsr. The other partial pieces of the module have drifted away from this. The attribute routine is now ApplyAttributesToRandomPlayers and works on mPlayer and mPrestige. GenerateSkills declares its own CurrentPlayer, StarLevel and StatTotal. Another piece works on hsr, hss and BAAAA. So the routine calls subs that no longer exist under those names, and even where the names resolve, each helper fills a different module-level object from the one the routine adds to PlayerList.

The root problem is that several module-level variables mean the same thing. I'm settling on one shared set across the whole partial module. CurrentPlayer is the player being built, PlayerStar is the star-level string, and mPerGameValue is the value the skill formulas scale by. These are declared once, next to ApplyAttributesToRandomPlayers, whose doc comment already describes that contract. The duplicate declarations in the GenerateSkills piece have to go, or the module would hold conflicting members. Keeping the old names in the main routine and renaming every helper back to them is the other option, but Hsr and BAAAA say nothing about what they hold, and the helpers are where most of the references live. Making the caller follow the helpers touches less and reads better.

In this routine the work is a rename of Hsr to CurrentPlayer everywhere, including the comment about PlayerList.Item lookups by PlayerID. The calls also move to the current routine names: ApplyAttributesToRandomPlayers first, then GenerateSkills for position 1, RollPlayerProfile for 2, hsu for 3, PopulateStandardAttributes for 4, and hsw for anything else. Two of those names are unclear, hsu and hsw, so I need to confirm that each one really fills that position's skills before wiring it in. GenerateDefense and ImproveShooter keep their names, and I still need to check that their bodies refer to CurrentPlayer and not an older name.

Order matters here. The helpers' contract says CurrentPlayer and PlayerStar must be set before ApplyAttributesToRandomPlayers runs, and that call then sets mPerGameValue, which the position routines read. I still need to look at the earlier star-rolling part of this routine to be sure it writes PlayerStar with the exact strings the helpers test, such as "4.5star" or "sub0star". A misspelled string would quietly fall through to the default branches. Clearing CurrentPlayer at the end stays as it is, so no stale player leaks into the next call.

A test should create one player for each iPos value, 1 through 5 plus an out-of-range value. For each, it should check that the object in PlayerList at PlayerID is the one that got non-default hidden ratings and position skills. It should also check that UniquePID equals the new TotalPIDs, that the team's NumPlayers slot points at that PlayerID, and that JerseyNum and credits were set on that entry.